The hunt trophy exchange screen still refers to enum members and parameter names that the rest of the codebase no longer uses. These are the old reward-type enum on the exchange proxy, the old dungeon-type enum name, and old argument labels on the quest-screen call. The screen should use the same names as the other menu screens so it compiles against them.

The character-limit guard compares proxy.type against MasterHuntTrophyExchangeProxy.RewardType.Character cast to uint. Other screens now compare reward types against REWARD_TYPE.CHAR, so I'll use that here too and drop the proxy-local enum. I still need to check that REWARD_TYPE.CHAR has the same value and a type that compares directly with proxy.type without a cast.

The popup callback calls ShowQuestScreenFromDungeonType with named arguments changeBackGroundEnabled, animationEnabled, questId and showErrorNetworkDialog. The method signature in MenuController declares forceShow, autoDungeonSelect, dungeonId and forceSelect, so those labels don't resolve. I'll map them by position, keep the same false/false/0/false values, and switch the dungeon type to MasterDungeonProxy.DungeonType.Hunt, which HuntDungeonSelectionScreen also uses.

Behaviour should not change. A test should confirm two things. Character rewards still hit the limit check and re-enable the screen. Closing the popup still opens the hunt quest screen with defaults.